Each physics step, the rider's collision checks and the lane-choice scoring look at obstacles along the whole course. On long courses with many obstacles, that wastes time on obstacles hundreds of metres away. Only obstacles close enough to matter should be checked: those near the rider this step, and those within the lookahead the lane scoring uses. The results must stay the same, and no obstacle may be missed or counted twice. Separately, while a course is being loaded in stages, the screen fade should draw nothing, so it needs a way to tell that loading is in progress.

The class already has fields for this: `collisionNearby`, `collisionCells` and `collisionCount` (starting at -1). I'll add the routine that fills them. It builds a spatial hash of 32 m cells along the course. Each obstacle goes into every cell that its reach touches, where reach is `CollisionRadius` plus the .45 rider margin, so an obstacle near a cell edge is never lost. The hash is rebuilt only when `obstacles.Count` differs from `collisionCount`. A course rebuild can replace obstacles without changing the count, so the course-rebuild path must also set `collisionCount = -1` next to `obstacles.Clear()`. If obstacles can move along the course after placement, a count check would miss that; I believe they are static, but that still needs a look.

The query window covers both the start and the end of the step. It runs from `min(distance, travel) - 40` to `max(distance, travel) + max(40, speed * 2.1)`. The lookahead deliberately matches the `gap < Mathf.Max(40, speed * 2.1f)` test in lane scoring, so that scoring can iterate the window instead of the full list. When the window covers the same cells as last time (same count, and it contains both the first and last cell), I return the cached list. Consecutive frames usually land there, so the common case costs almost nothing. An obstacle that spans several cells would appear several times in the window. I keep it only in the first of its cells that falls inside the window, which is `max(first, its lowest cell)`. That way it is still included when its lowest cell lies behind the window.

I considered a sorted list with a binary search, but the bucket approach gives the caching for free. A test should cover four cases. First, an obstacle straddling a 32 m boundary appears exactly once. Second, an obstacle just behind the window's back edge but within its reach is included. Third, the lookahead grows with speed. Fourth, after a rebuild with an equal obstacle count, only the new obstacles appear. I'll also expose a read-only `CourseLoading` flag from `courseLoading`, so `RashScreenFade` can skip drawing during the staged load.